Code that branches on a physical object's type compares `typeIndex` against bare numbers: 1 for bays, 2 for fittings, 3 for positions. These switches and checks are spread across the selection summary, cloning, clash detection, export, deselection and related code. Each reader has to remember what the numbers mean, and a typo goes unnoticed. The comparisons should name the object kind directly, and behaviour must stay exactly the same.

In this file the selection summary switches on `SelectedObjects[0].typeIndex` with `case 1`, `case 2` and `case 3`. Each case then filters with `OfType<BayObj>()`, `OfType<FittingObj>()` or `OfType<PositionObj>()`. The mapping only shows up in comments ("Bays", "Fittings", "Positions"), and the same literals repeat in the clone, on-plan, clash, export and deselect code. I want named constants on `PhysicalObj`: `TypeIndexBay`, `TypeIndexFitting` and `TypeIndexPosition`. They keep the existing values 1, 2 and 3. I'm not switching to type tests like `is BayObj`, because `typeIndex` is the dispatch key everywhere and the casts rely on it. Changing that would be a behavioural change, not a readability one. An enum would also force edits wherever `typeIndex` is declared or compared as an int, for example the `typeIndex < 4` check. They have to be `const` so they remain legal as `case` labels.

Case 4 (point of sale) and the `< 4` bound are left as literals for now. That follows from the scope of the task; it isn't a claim that they're fine as they are. Every switch and comparison that uses 1, 2 or 3 for these kinds has to be converted together. I still need to search for stray uses, including `Where` lambdas such as the one in the fitting export. Tests should check that each constant equals the old value, and that the summary text for bay, fitting and position selections comes out unchanged.